In the MainForm designer code, InitializeComponent declares its ComponentResourceManager local as `_resources`. The Windows Forms designer writes this local as `resources`, and the rest of the project uses that convention for locals. An underscore prefix normally marks a private field, so the current name suggests a field and may trip naming-rule analyzers. The local should go back to the conventional designer name. The form's behaviour must not change: the same resource keys stay applied to the same controls and to the form itself.

InitializeComponent creates one ComponentResourceManager for typeof(MainForm) and stores it in a local named `_resources`. It then calls ApplyResources on lblSelect, btn3g, btnPHS, btnCPL and btnClose, each with its own name as the key, and finally on the form with "$this". Nothing else about the local is unusual. Only its name is the problem, because the leading underscore reads like a field prefix inside a method.

The fix is to rename the local to `resources`, which is also the name the designer emits. I considered leaving the name alone and suppressing the style warning, but that keeps a confusing name in a file people read, and the designer may rewrite this method later anyway. Using the designer's own spelling avoids churn the next time the form is opened and saved.

The scope is small. Every use of the local sits inside InitializeComponent: the declaration plus six ApplyResources calls. All of them change together, and nothing outside the method can see the local. The resource key strings stay exactly as they are, including "$this". The other statements in the method also stay as they are: BackColor and ForeColor assignments, Name assignments, Click handler hookups, AutoScaleDimensions and AutoScaleMode, and the Controls.Add calls. I should check that no field or other member named `resources` already exists in MainForm. If one does, the new local would shadow it, which is legal but confusing. Other code in the form probably doesn't refer to such a field, but that still needs a look.

There is no behaviour to test beyond confirming that the project still compiles and that the form loads with the same localized text and layout. A useful quick check is to open the form in the designer and confirm it does not regenerate the method with further differences.